When a capture action's "run external program" callback is refused because external code is not allowed, nothing currently shows whether the callbacks listed after it still run. A refused program must not silently stop a later save from happening. The capture-action test should prove that the capture is still saved even when the refused external run comes before the save.

The test builds one capture action with three callbacks in this order: Save to capture.pssx in _folder, RunExternal of /usr/bin/touch on a "ran" file, then Sound. After the first buffer it checks that capture_1.pssx exists and that actions.LastError is "Actions_SoundWindowsOnly". Because Save comes first, the check proves nothing about what happens after a refused RunExternal. If the callback loop stopped at the first refusal, the test would still pass.

I am moving the Save callback so it sits after RunExternal and before Sound. The existing file assertion then covers the case that matters: external code is refused, yet the save still happens. LastError still ends up as the Sound message, which probably means each callback reports its own error and does not abort the loop. I still need to confirm that in the action runner. I am also rewording the comment to say this, rather than adding a separate test, because the same capture already exercises all three callbacks. The mask-fail action and the assertions that follow stay as they are.